The shortcut settings dialog has two problems. When the saved shortcut is loaded back into the text box, keys whose code is at or above Keys.D0 are turned into a single character. That works for letters and digits, but function keys and other named keys come out as stray symbols; code 112 should read "F1". Also, when anything goes wrong while clicking OK, the error is silently swallowed. The user gets no feedback and cannot tell why the shortcut did not take effect.

In the routine that rebuilds the shortcut text, the modifier prefixes are assembled first. Then, if the stored key code parses to a value at or above (int)Keys.D0, the code is cast to char and upper-cased. That only works where the key code happens to equal the ASCII letter or digit. For function keys and other named keys, the char cast produces punctuation or lowercase letters instead of the key's name. Casting to the Keys enum and calling ToString gives the same name that the key-down handler probably displays: 65 stays "A" and 112 becomes "F1". I keep the ToUpper so the output matches the existing style, and I keep the >= Keys.D0 threshold unchanged. I update the comment to describe the name-based behavior. Codes with no named enum member could print as a list of member names, since Keys is a flags enum, which is acceptable. The key-down handler's formatting still needs a check to confirm the two match.

In OK_Click, the bare catch block drops every exception. The settings are written before registration, so they persist even on failure, but the user never learns that registration failed. I catch Exception and show ex.Message in a MessageBox. I also update the summary comment, which currently promises that exceptions are swallowed.

A test should load a stored shortcut with key code 112 and check that the text box shows "F1" after the modifier prefixes. It should also confirm that code 65 still shows "A". Separately, a failure forced during registration should produce a visible message rather than nothing.